Every language preprocessor (VBScript, VB6, VB, JScript, VB.NET, ASP) keeps the FileInfo for the file being preprocessed in a protected field named just `f`. The name says nothing, which makes these classes harder to read and maintain. Give it a descriptive name, consistently across all of them, without changing behaviour.

In VbScriptPreprocessor, PreProcessData builds a FileInfo from fileName and stores it in the protected field `f`. It returns early if that path is a directory. Otherwise it reads the file through ParsingHelpers.ReadFromFile, lowercases and rewrites the text, writes it to tmpFileName, and sets `f` back to null. The other preprocessors follow the same pattern under the same cryptic name. I'm renaming the field to `sourceFile` because that is exactly what it holds. I prefer this to turning it into a local: it is protected, so subclasses might read it, and a rename keeps its lifetime as it is now. That includes the directory early return, which leaves it set.

Since the field is protected, I still need to search for derived classes or other code that reads `f`; any such place must be renamed too, or the build breaks. The rename should be applied in every preprocessor together so they stay uniform. No logic changes, so the existing preprocessing tests only need to keep producing identical tmpFileName output, including no output for a directory path.